Gender is spelled several different ways across the armor drawing code. The leg armor compares against `PlayerGenders.MALE`. Other armor pieces compare against `BioticsLib.PlayerGenderType.Male` or `NPCEntity.Gender.MALE`. Players and NPCs are therefore checked against different types, and male versus female texture selection can't be handled the same way for both. We want a single gender type that players, NPCs and every armor piece agree on. The visible result must not change: male entities keep the plain textures and everyone else keeps the female variants.

In the leg armor class, every draw method branches on gender. The player overloads (back leg, front leg, pelvis) test `playerEntity._playerGender`, and the NPC overloads test `npcEntity.PlayerGender`. Both are compared with `PlayerGenders.MALE`. Any other value falls through to the female branch, where a null texture name skips that bone. Other armor classes do the same branching but against different spellings: `BioticsLib.PlayerGenderType.Male` for the player arm and leg pieces, and a nested `NPCs.Aliens.NPCEntity.Gender.MALE` for NPC boots. These are separate types, so a player's gender can't be passed to NPC code, and each armor piece depends on whichever spelling it happened to pick.

I'm settling on one enum, `PlayerGender`, with a `MALE` member. The player field and the NPC property will probably both be typed as it. Each comparison then becomes `PlayerGender.MALE`. Another option is to keep the nested NPC enum and convert at the boundaries, but that keeps the duplication and adds mapping code that could drift. In this file the work is mechanical: six comparisons and nothing else. The male/female branching, the null checks and the fall-through for non-male values stay as they are.

Other work goes alongside this. The arm and boot armor classes need the same rewrite. `_playerGender` on the player and `PlayerGender` on `NPCEntity` probably need their declared types changed. Saving, loading and network code that writes gender will need a check, so that the underlying numeric values still match what was stored before. A test should confirm three things for both a player and an NPC: a male entity draws the plain texture names, a female one draws the Female variants, and a null texture name still skips the bone without throwing.